The in-memory store ignores bucket ids. Every session shares one dictionary, so one user's session data and session cache entries are visible to other sessions and can be overwritten by them. Closing any session, which clears its bucket, also wipes everything else in the store. Each bucket should hold its own items, separate from other buckets and from items stored without a bucket. Clearing one bucket should leave the others intact, and listing a bucket's keys should return only that bucket's keys. Without this, concurrent sessions corrupt each other's state.

Right now the explicit IBucketedStore members simply forward to the unbucketed API. Get reads this[key], Set writes this[key], Remove calls Remove(key), and Clear(bucketId) calls the full Clear(). GetKeys returns every key, and the bucketed GetValues calls the plain GetValues. The doc comment even admits that bucket ids are ignored. So two sessions writing "Item" land on the same entry, and closing one session empties the whole store, including other sessions' data and the unbucketed items in _store.

I'll keep a second map, _buckets, from bucket id to its own ConcurrentDictionary, with a private GetBucket that does GetOrAdd. A null bucket id maps to string.Empty so it doesn't throw. That empty-id bucket is still separate from _store, which keeps the unbucketed API unchanged. I could prefix keys with the bucket id in _store instead. But clearing a bucket would then mean scanning all keys, and GetKeys would need filtering and prefix stripping. A dictionary per bucket makes Clear(bucketId) a single TryRemove and GetKeys just that bucket's Keys. Get returns null for a missing key, matching what the indexer probably returns. Bucketed GetValues builds its result through the bucketed Get. The plain Clear() must also clear _buckets so a full clear still empties everything. One wrinkle: Get, Remove and GetKeys call GetOrAdd and so create empty buckets on reads. That is harmless, but worth knowing.

The test should log in two separate sessions. Each writes its own value under the same key in both SessionData and SessionCache. It should check that the first session reads back its own value, then close the first session and confirm the second still reads its value from both stores. That covers both separation and clear-only-this-bucket.